When the prompt flag for opcode 29 is set, the guard-upgrade confirmation in the shipyard shows a cost capped at 10 crystals. The upgrade still deducts the full configured level-up cost, so players agree to one price and pay another. The dialog should show the real cost.

Right now the upgrade handler in ShipYardInfo reads the cost from Cfg.ShipYard.GetLvUpCost(). When Uinfo.Instance.Prompt.GetValue(opcode) is true, it clamps that value with Mathf.Min(cost, 10) before formatting the "是否花费{0}氪晶升级守卫" message and passing it to _AlertWithPrompt.YesNo. The comment says the actual deduction still uses the full config cost. So whenever the configured cost is above 10, the price the player is asked to confirm is lower than what is taken. The fix is to drop the clamp so the dialog shows and receives the full cost. Raising the deduction to match a capped figure is not an option, because the config value is the real price.

Removing the clamp also changes the cost argument passed into YesNo, so the prompt's own cost handling now sees the full amount. It is probably worth a look to confirm it doesn't apply a cap of its own. The comment needs rewording to describe the new behaviour. The tests should use a Lv 1 lvup_cost of 15, not 10, so the server test expects gold to drop from 500 to 485. The player-facing test should check that the dialog reads "是否花费15氪晶升级守卫". Together they pin down that the shown price matches the amount deducted.